The test host's helper for building a component on a fresh GameObject copies the level loader's own object-building code. The two can drift apart, so test parts may end up built differently from real level parts. Tests should build parts exactly as levels do.

Host.Make<T> creates a GameObject with the given name, parents it under the optional parent's transform, and adds the component. LevelScene already has a Make<T> that does the same work and also calls SetActive on the object with an active flag, but it is private, so the test host keeps its own copy. The two are already different, because the host's copy never touches active state. The fix is to make LevelScene.Make<T> public and have Host.Make<T> forward to it with active set to true. Then any later change to how levels build parts also reaches the tests.

I keep the host's signature as it is, with "part" as the default name and an optional parent, so existing callers compile unchanged. Passing true matches how the host's copy left objects active. Other callers of LevelScene.Make still need a look in case making it public clashes with them. A test should check that a made part has the requested name, parent and component, and is active.